The world tests cover the objects the player meets (a boss, a portal, a tower, a lever), but nothing checks what happens when a destructible object such as a barrel is broken. We need a test that pins down the whole sequence. The barrel disappears and leaves its chest exactly where it stood. The chest's debris is thrown outward and falls. Opening the chest switches its animator to the open state and plays the opening sound. After a while the debris is cleaned up and the sound stays. Without this, a regression in any of these steps goes unnoticed.

The existing tests in this class place scene objects with the `Objet` helper, move the player with `Marcher`, advance the engine with `EngineHost.RunFrames`, and then assert on the outcome, such as `Application.loadedLevel`. None of them covers a `DestructibleObject`. The drop it spawns is a prefab, and the objects those tests place are not, so the class has no way yet to build one.

A prefab in the game waits under an inactive parent until it is instantiated. I want the test to build its prefabs the same way. So I keep an inactive `Transform` that survives scene loads, and I add a `Prefab` helper that parents new objects under it. This keeps the chest's own components from waking up on the template: the sound should not play and the debris rigidbodies should not fall before anything is broken. The alternative is to create the template active and disable it afterwards, but then there is a window in which it already ran. A second small helper, `Son`, gives an object an `AudioSource` with a generated clip of a given length, so the opening sound has something real to play.

The chest gets a `NetworkIdentity`, since the break probably spawns it through networking after `JouerSeul`. It also gets an `Animator` with two states, "Ferme" and "Ouvert", a `DisplayChest` behaviour on "Ouvert", and a transition driven by "EjectCoins". Its `ChestOpenSound` points at the sound prefab. Two debris children sit at local x of -1 and +1 and carry `BoxCollider`, `Rigidbody` and `DestructibleObjUnit`. The barrel goes at (104, 0, 104) on the "Destructible" layer, and its `prefab` field references the chest. Killing it through `CaracObjet.Kill()` triggers the break.

The assertions follow the chain in order:
- The barrel is gone, using Unity's null comparison.
- "Coffre(Clone)" sits exactly at the barrel's position.
- After 60 frames, the left debris piece, which started at world x 103 and local height 1, is below x 102.9 and below y 0.6. That shows it was pushed away from the centre, not only dropped.
- Setting "EjectCoins" puts the animator in "Ouvert".
- An `AudioSource` in the chest's hierarchy is playing.
- `ChestOpenSound` has removed itself.

Finally, after 300 more frames, only one child remains. I read that as the debris having expired while the sound object is still there. The upper bound on the debris lifetime is written down only in a comment, so the count of children is the real check.

One edge to watch is the child index. `GetChild(0)` has to be the left piece, so it must still be first in the clone, ahead of any sound child added later. I take the reference before opening the chest so this holds. Another is that the "Destructible" layer must exist, or `NameToLayer` returns -1. The animator calls the test relies on (`AddState`, `AddBehaviour`, `AddTransition`, `CurrentStateName`) need a look to confirm the engine host supports them as used.

No production code changes with this. The test only needs the `UnityEngine.Networking` import for `NetworkIdentity`. It should pin down the position of the dropped chest, the outward fall of the debris, the open state, the playing sound, the removal of `ChestOpenSound`, and the cleanup of the debris.